GetValidFolderName in the IO helpers takes four options: replace umlauts, replace non-alphanumeric characters, collapse consecutive whitespace, and replace spaces with underscores. Today it ignores all four. It only swaps invalid characters for a space and trims dots and spaces at the ends. Callers who pass these flags get folder names that don't match what the same options give for file names. Folder names should honour the options the way GetValidFileName does.

The five-argument overload of GetValidFolderName calls Text.StringFormatting.ReplaceInvalidCharacters(inputString, " ") and then loops to strip leading and trailing dots and spaces. The bool parameters are accepted and never read, and the XML docs admit it with "Not evaluated." The one-argument overload forwards with all flags false. The flags exist in the signature, so callers reasonably expect them to work. Silently ignoring them gives inconsistent names.

StringFormatting already has GetValidPathString, which takes the same four flags plus the input string. From the tests, it also replaces invalid path characters: "a:*b" becomes "a b" with whitespace collapsing on. I'll call that instead of ReplaceInvalidCharacters, so folder names share the file-name logic and nothing is duplicated. I keep the trim loop after it, because the trimming of dots and spaces is folder-specific. I'm not certain GetValidFileName uses exactly this helper, so that needs a quick look. Either way, the doc comments should say the options apply "as GetValidFileName does." I'll rewrite each parameter description to say what it does, and drop the now-false comments. The simple overload still passes false for everything, so its behaviour should stay as it was, provided GetValidPathString with all flags off behaves like ReplaceInvalidCharacters with a space. I should confirm that.

Edge cases: with replaceSpacesByUnderscores, trailing spaces become underscores before trimming, so they survive. That seems acceptable. A test should check each flag on GetValidFolderName (umlauts, "Müller" without umlaut replacement, collapsed runs, underscores) and that leading and trailing dots are still removed.